This UI entity file does not build. It refers to XuiEntity as if it lived in the Slush.Entities.UI namespace, and it imports EditorObjects.IoC. The file should compile against the shared XuiEntity base, as the other UI entities already do, so the HUD and menus work.

The class keeps no content manager name of its own. Its ContentManagerName getter and setter forward to the static Slush.Entities.UI.XuiEntity.ContentManagerName. Its LoadStaticContent sets ContentManagerName, then calls Slush.Entities.UI.XuiEntity.LoadStaticContent(contentManagerName) before the registerUnload check. The new entities PauseMenu, CharacterSelectEntity and CharacterPortrait sit in Slush.Entities.UI and derive from a plain XuiEntity, so that base probably lives one level up, in Slush.Entities. The UI-qualified name then points at nothing. The EditorObjects.IoC import looks like a leftover that nothing in the file needs, so I drop it rather than add a reference for it.

The other fix the code suggests is to drop the qualifier and let the name resolve from the enclosing namespace. I keep the full name Slush.Entities.XuiEntity instead. It is explicit, and it cannot quietly bind to a different XuiEntity if one ever appears in the UI namespace. The order of the calls and the registerUnload logic stay as they are.

A build should pin this down. So should a check that setting ContentManagerName here changes the shared XuiEntity value, and that LoadStaticContent still runs the base static load. The other generated UI entities may use the same old qualified name and still need a look.